When the game is started straight into the city editor, rather than through the loading scene, the editor cannot be used. No input handler for the city is running, so the field does not respond. The camera also ends up far off the grid once the map loads, because it tries to centre on a castle piece in an empty field. Starting in the editor should leave the camera over the grid, with the correct cell under it, and the city's input working, the same as when the editor is reopened from the normal game.

In the normal game, a context (PlayerMapContext) starts the city's input handler, and the loading scene leaves the camera framed over the field. The editor start has no loading scene, so neither happens. On top of that, CameraController reacts to OnMapLoaded by shifting to the castle centre. CityEditorComponent's field is empty, so there is no piece to centre on, and the camera is sent away from the grid. BuildTutorialObjects already builds the city editor screen, so the editor-start case is easiest to handle in this same host code, guarded by EditorStart so the normal game is untouched.

I will not fight CameraController's OnMapLoaded handler. Instead, I hook PlayerMapLoader.Instance.OnMapLoaded myself and defer the work by one frame with GameLogic.Instance.NextFrame, so it runs after the controller's shift. Then I copy what CityEditor.ReOpenScreen does: CameraController.Instance.RestoreCameraOverGrid, which its comment says is needed so the camera knows the field's size. After that comes CityBuilderController.Instance.UpdateCameraCell, because the cell under the camera changed, and then StartActivity with a new CityBuilderInputHandler for the CityBuilderController. Reusing the existing restore path seems better than writing new framing maths or a guard inside CameraController, which would affect the real game.

One edge case needs a look. If OnMapLoaded fires more than once in an editor session, this would start a second input handler, and I still need to check whether the editor reloads the map. A test should start in editor mode, load the map and check three things: the camera sits over the grid, the camera cell matches, and exactly one CityBuilderInputHandler is active. It should also confirm the normal start registers nothing.